The point export to a delimited text file writes raw internal values: inch coordinates in the base frame, directions in the base frame, and errors in internal length units. What the user sees in the program is different, because it uses the chosen length unit and the active working frame, so the exported file does not match the screen. The per-point columns for cloud points (directions, intensities, qualities, errors, boundary flags) also seem to drift out of step with their points when point toys are present. The export should write every value exactly as the program displays it, each on the right row.

Right now `Do` builds a header from the chosen options and writes one row per point toy, then one row per cloud point. Each point toy row takes `pt.Point.x/y/z` and, when directions are on, `pt.Normal` straight from the object. Each cloud row takes `Data.CldPts[i]` and then reads `CldDirs`, `Intensities`, `Qualities`, `Errors` and `BoundaryPointFlags`, all at the same index `i`. Nothing passes through the building's converter, so the numbers are internal inches in the base frame. A user working in millimetres in a rotated, offset working frame gets a file that disagrees with every value on screen.

The fix for units and frame is to send everything through `Facade.Building.Converter`, which probably already drives the display. Positions go through `ToDisplayCoordinate`, so both the working frame transform and the length unit apply. Directions go through `ToDisplayUnitVector`, so only the rotation applies: a normal must not pick up the frame's translation or get scaled by the unit. Errors are lengths, so they go through `ToDisplay`. Intensities, qualities and boundary flags have no unit and no frame, so they stay as they are. I could scale by a unit factor and multiply by the frame transform inside this method, but that would copy logic the converter already owns and could drift from what the UI shows, so I'd rather reuse the converter.

The indexing problem needs a separate fix. The per-point lists seem to hold entries for the point toys first and the cloud points' entries after them. When that is so, indexing by `i` hands cloud point 0 the first point toy's direction, intensity and so on. I'll give each lookup an offset of the list's count minus the cloud count, clamped at zero, so that a list with exactly one entry per cloud point keeps the plain index and a longer list is read from its tail. This depends on the layout I'm assuming, so the code that fills these lists still needs a look to confirm the toy entries really do come first. The `total` used for progress keeps the same meaning. I'll just compute the cloud count once and reuse it.

On edge cases: point toy normals that fail `IsValid` must still write three empty cells. I'll convert the normal and then keep the existing check on the original normal to choose between the converted values and blanks, and I need to confirm that the converter handles an invalid vector without throwing. Elements of `CldDirs` are not `NVector3`, so they need `ToNVector3()` before conversion. `Data.CldPts` may be null, and the cloud count falls back to zero in that case, so the loop is skipped. Cancellation and the list separator from the current culture work as before.

The doc comment on `Do` should say that values come out in display units and the working frame. I should also look at any other exporters or callers that write the same data, because they may have the same raw-value problem.

A test should pin down the converter behaviour the export now relies on. Set a working frame translated to (1, 2, 3) and rotated 90 degrees about Z, and set the display unit to millimetres. Then a point one inch along the frame's X should come out as (25.4, 0, 0), and the frame's rotated Y direction should come out as (0, 1, 0), unscaled and untranslated. That covers both the translation and the rule that directions are only rotated.